The logging levels and error codes in the shared utilities are being moved to a smaller, clearer naming scheme, and this machine-manager file still uses the old names. The old detailed and extended-detailed levels and the old "no error" code need to be replaced with their new equivalents. Until that happens the project won't build against the updated utilities, and diagnostic output from this file won't line up with the rest of the application. Nothing else should change: each log call should keep the same relative verbosity, and every method should return the same results.

This file writes to Bugout at two verbosity tiers. DebugLevels.DETAILEDMSG covers routine tracing: callback queue entries in GetMachineResponse and MachineAPICallback, the G54–G59 and G54.1 P work-offset names as they are built, DCM program name and state reads, wrist direction, primary angle, pivot offset, the serial-number failure path, and rotary calibration pivot data. DebugLevels.EXTENDED_DETAILEDMSG covers the noisiest output: the "Building WorkOffset List" header and the per-point input, offset, output and angle traces in AdjustPointCncToPivot and AdjustPointPivotToCnc. UploadMacroProgram also uses Utilities.ErrorCode.ERR_NONE, both as the initial value and in the success comparison.

The related call sites in other files are being moved in the same pass. Support2 and MID become Debug, Support1 becomes Important, API_COMMAND becomes Command, ErrorCode.SUCCESS becomes ok, and the CommandStatus values get the same treatment. So the old names are probably gone, or about to go, from the shared enums, and this file has to follow. The mapping I'll use here is DETAILEDMSG to Debug and EXTENDED_DETAILEDMSG to Debug2. That keeps the two tiers apart, so the per-point pivot traces stay one step noisier than ordinary tracing. If I collapsed both into Debug, anyone at the normal debug threshold would suddenly get a flood of coordinate dumps. Another place in the file already uses ErrorCode.ok, so ok is the natural replacement for ERR_NONE.

I could keep the old members as obsolete aliases in the enums and leave this file alone. I don't want to. Duplicate enum values make filtering and switch statements ambiguous. The other call sites are being rewritten anyway, so a straight rename at each use is cleaner and leaves a single vocabulary. I'm also not going to re-judge the verbosity of individual messages. This is a rename that keeps the existing behaviour, and re-tiering can be its own decision later.

The only edge case that affects behaviour is in UploadMacroProgram. The initial value and the comparison have to change together. If only one of them changed, a null m_api would return false where it currently returns true, and a successful upload could be reported as a failure. With both set to ok, the behaviour stays as it is now: with no API the method returns true without uploading, and otherwise it returns whether the API reported ok. Other ErrorCode values in this file, such as ERR_INTERNAL in the serial-number path, still need a check against the new enum, and so does any remaining use of the old DebugLevels names elsewhere in the file. The compiler will flag whatever is left.

I also need to make sure Debug2 really is the more verbose tier in the new scheme. If it were the other way round, the mapping would flip which messages appear at each setting, so I'll confirm the ordering in the enum definition before relying on it.

For tests, the build itself is the first check. Beyond that, UploadMacroProgram should return true with no API connected, true when the API returns ok, and false for any other code. A logging test should set the threshold at Debug and confirm that the work-offset and callback messages appear while the pivot-adjustment point traces don't. Raising the threshold to Debug2 should then make those traces appear.